Once the viewer has displayed the raw runs, adding more raw files to the table does not bring them into the viewer. Clearing the viewer results, or the step that ends in the title refresh, also forces the viewer to reload every run from scratch the next time. Newly added runs should appear in the viewer at once. Clearing results should leave the runs that are already loaded untouched.

Right now `viewerFirstTime` is set back to true in two places: after the block that ends with `MainForm?.SetTitle()`, and in `ClearViewer`. Probably the viewer reloads all raw files whenever that flag is true, so clearing the result tables also throws away the loaded runs and makes a full reload happen. Separately, the add-files routine adds rows with `RawFileTable.AddRow` and calls `AfterTableChange(true)`, but it never tells the viewer about the new runs. A viewer that is already open therefore lags behind the table. I'll remove both resets so the flag only reflects whether the viewer has really been populated. I'll also document `ClearViewer` as clearing results only.

In the add routine I'll collect the full paths of the rows that were actually accepted. Rejected files that are duplicates or missing stay out of that list. After `AfterTableChange`, if `!viewerFirstTime` and `viewerControl` is not null, I'll call `viewerControl.LoadRawFiles(addedPaths)`. Before the first display, nothing is loaded early, because the later full load will pick the new runs up. The call only happens when `count > 0`. A test should check three things: runs added after the first display reach the viewer, rejected duplicates are not passed on, and clearing the viewer does not make it reload.